When the selected historical rating report changes, the findings list can still point at the previous report's detail, and the commands do not refresh their enabled state. Both should follow the newly selected report, so that users see the correct findings and can use the commands.

After the selection changes, the reload path waits for GetRatingsPresentDetails and GetRatingHeaderDetails. It then calls RefreshFindingsList and RefreshQuestionsList. The comment there says these lists reload with the ids ResetIds has just set. The findings list, however, is probably still bound to the old PgrId, because nothing hands it the header's PgrId once the header details arrive. So after both fetches finish, I pass RatingHeaderDetails.PgrId to _findingsList.SetDetail before the refresh. I guard this with null checks, since the list may not be built yet and the header fetch may return nothing. I do it here rather than inside GetRatingHeaderDetails because the two fetches run together, and the findings refresh must come after both.

The fallback setter picks _selectedReportDetail by _inspectionId and raises only the property change. Command CanExecute states depend on the selection, so I also call RaiseCommandChanges there. A test should select a different report and check two things: the findings list gets the new PgrId, and command availability is re-evaluated.